Pure-geometry edge descriptions print 0.00 for Gable and the fallback Base text instead of the computed length. Also, the pure gable length always uses the building width and the left roof slope, so asymmetric gable roofs get the wrong length. Descriptions should show the real length, and asymmetric gables should account for both slopes and the peak offset.

Right now the factory computes `length` with `CalculatePureGeometryLength(edge)` and then calls `GetPureGeometryDescription(edge)`. That description reads `edge.Length`, which is still 0 on the freshly built edge. As a result, the Gable and fallback Base descriptions print 0.00. Because records are immutable, the simplest fix is to pass `edge with { Length = length }` to the description. That way the description sees the computed value, and the final `with` copy that attaches Length and LengthCalculation stays as it is. I'd rather not reorder things so the final copy is built first. That would tangle the two steps, and the copy is cheap.

`CalculatePureGableLength` divides `BuildingWidth` by cos(atan(LeftRoofSlope/12)). That is only right when both sides share one slope. For `RoofKind.AsymGable`, the run splits at `PeakOffset`. The left run uses the left slope, and the remaining `BuildingWidth - PeakOffset` uses `RightRoofSlope`, so I sum the two sloped lengths. Tests should check that the description string contains the computed length. They should also check that an asymmetric gable with equal slopes matches the symmetric result, and that a zero or full-width peak offset reduces to a single slope.